Pictures added to the whiteboard from the cloud drive do not go through the whiteboard's own file service. MateAddin asks the general user-file endpoints for the picture's size and its download, not the ones 005's Mate client uses for whiteboard pictures. The add-in should put cloud pictures on the whiteboard the same way Mate does, so the service sees and serves them as whiteboard images. The documentation should also make clear that the id passed in is the cloud drive's file id.

Today GetImageToWhriteBoard posts the cloud picture's id to /service-file/userFile/imageInfo under the key "id" and reads back a CloudImgModel with its size. GetUrlImage fetches /service-file/userFile/download?id=…. These are plain user-file calls. They only report on or download a file in the user's drive. Nothing tells the service that the picture is being placed on a whiteboard. The summary says this client follows 020's WebInterfaces for settings, so the picture calls should probably follow 005's Mate WebInterfaces in the same way.

I will point GetImageToWhriteBoard at /service-file/whiteboard/cloudImage and send the cloud file id under "fileId". I will rename the parameter to cloudFileId so callers know which id it wants. Callers pass it by position, so the rename should not break them, but any named-argument call sites still need a look. GetUrlImage will read from /service-file/whiteboard/download with the same query shape and the same escaping of a null id to "". I am probably safe assuming the id returned by cloudImage is the one to download, but I need to check that against how callers chain the two calls. The failure handling stays as it is: errors are logged and returned as results or null, never thrown. I am keeping the existing method names, including the odd spelling, because callers and the 005 counterpart use them.

A test should pin down the exact paths and the "fileId" key in the request body. It should also check that a null id still produces a request with an empty id, and that a non-success status from the whiteboard download still gives null and logs the error.